The Studio app no longer builds. ShellViewModel is split into many partial-class files, and several of them declare the same private fields and constants again, which the compiler rejects as duplicate members. In the file holding the add-avatar slot and clip-cycle state, these include the avatar-video limit, the catalog-create flag, the clip queue, the session clip list, the playlist runner, the remote library client, the session AI settings and two "next clip" bookkeeping fields. Each member should be declared exactly once across the class, and runtime behaviour should stay the same.

ShellViewModel is one class spread across many partial files. Over time the same state has been declared in several of them: _remoteLibrary, _playlist, _sessionClips, MaxCreateAvatarVideos and _createAvatarIsCatalog each appear in more than one partial. C# treats every partial as one type, so each repeat is a duplicate-member error. In this file I drop the copies of MaxCreateAvatarVideos, _createAvatarIsCatalog, _clipQueue, _sessionClips, _playlist, _remoteLibrary, _sessionAi, _clipNextServed and _clipNextPendingBefore. I keep _createAvatarPreviewFirstPath, the constants next to it and _clipOnAir/_clipNext, which belong with the cycle code here.

The other approach would be to collect every field into one central file. That means moving far more code than the build needs. Instead I keep whichever declaration is already beside its initializer or its main use. _clipQueue survives in the partial that sets it with new(), and _sessionClips survives next to _playlist and _sessionLiveScript in the chroma/product file. Where two copies differ, such as the nullable and non-nullable _createAvatarPreviewFirstPath, the one I keep decides nullability, so I need to watch for new warnings. For _sessionAi, _clipNextServed, _clipNextPendingBefore and MaxCreateAvatarVideos I still need to check whether another partial declares them or whether they are simply unused.

The copy of _clipQueue I delete here is readonly with no initializer, so the constructor probably assigns it. That assignment, and the ones for _playlist and _remoteLibrary, must still point at a single surviving field or be removed, and the constructor needs a look. The real check is a clean build with no CS0102. After that, a quick run of the clip cycle and avatar creation should confirm behaviour has not changed.